When a new report is created, it comes with no periods at all. Its view reads a single period, so the report opens empty or broken until someone adds one by hand. A new report should start with one period covering this year to date.

Right now, creating a record clears its Key and then calls OnSource, which applies defaults and copies from the source record if there is one. Nothing ensures a Periods value exists. A fresh report, or one copied from a source with no periods, therefore reaches the view with Periods null or empty. The view probably expects exactly one period and fails or shows nothing.

The handler is generic over T, so I check by reflection for a public field named Periods. I act only when that field is null or an empty array, which leaves any periods copied from a source untouched. The new element gets its public DateTime fields filled: FromDate gets January 1 of this year and every other public DateTime field gets today. That assumes the period's element type has a parameterless constructor. A test should cover a new report with no source, a new report whose source already has periods, and a record type that has no Periods field.